Looking up a field by name in this name/value list only works when the caller uses the exact same capitalization as the stored name. A lookup that differs only in case reports the field as missing, returns an empty string, or adds a duplicate instead of updating. Field-name lookups should ignore case, so that all callers behave the same whatever casing they use.

Today every lookup goes through m_names.IndexOf(name), which compares strings exactly. IsAvailable, GetField, SetField and RemoveField each make that call themselves. So with a stored name like "Port", asking for "port" goes wrong in every method. GetField returns string.Empty, IsAvailable says false, and RemoveField does nothing. Worst of all, SetField falls through to AddField and leaves two entries that differ only in case. The cleanest fix is to give the public IndexOf an OrdinalIgnoreCase search through m_names.FindIndex, and have the other methods call IndexOf instead of searching the list again. That keeps one rule in one place. Changing the list type or keeping a separate dictionary would mean reworking storage that m_values indexes in parallel.

Ordinal comparison avoids culture surprises with names that are not English. Lists that already hold names differing only in case will now resolve to the first one, which is probably acceptable. I still need to check whether AddField should refuse such duplicates, and whether any caller relies on exact-case misses. Tests should cover a mixed-case get, a set that updates the existing entry instead of adding one, remove, and IsAvailable.